Parsing a counter data reply throws on a truncated payload. If it ends partway through an entry's two-byte header or partway through its value bytes, it should not crash. It should stop cleanly and keep the values already read, since replies can arrive short.

In PackV7CounterGetDataAns the loop walks tVDataV.Values. For each item it handles a two-byte field at num, advances num by 2, then copies item.SizeOfValueType bytes into a fresh array. The only guard is num + 1 > Data.Length at the top. That lets the loop go on when exactly one byte is left, though two are consumed, and the code in between probably reads both. The Array.Copy of the value has no check at all, so a reply cut inside a value makes it throw instead of ending the loop.

I'll make the top guard need two bytes, num + 2 > Data.Length. After num += 2, I'll add a check that num + array.Length fits before the copy. Breaking matches what the loop already does on a short tail. It keeps earlier values rather than discarding the whole reply. A test should cover a payload with one trailing byte and one cut mid-value, expecting no exception and the earlier values intact.